In UIPrepare's internalCreateUI, the object returned by creator.createUI is held in a variable called tmpObj. The name suggests something short-lived, but this is the panel's root UI object. Please rename it to say what it is, so the method reads clearly, without changing behaviour.

Right now internalCreateUI asks creator.createUI for an object under this.transform using prefabName and stores it in tmpObj. If the object is not null, it takes the UIPrepareGetter component into uiGetter. Then it sets the object's localPosition to Vector3.zero and its localScale to Vector3.one. The name tmpObj is the only problem. This object is the instantiated UI root that the panel keeps and positions, not a temporary, so I'm renaming it to ui everywhere in this method. That covers the declaration, the null check, the GetComponent call and the two transform assignments.

The variable is local, so nothing outside the method changes, and the order of statements and the conditions stay the same. The null check guards only the GetComponent call, and the transform lines run after it without a guard. That mismatch deserves a separate look rather than being folded into a rename. No new test is needed beyond confirming that the panel still builds, gets its getter, and sits at zero position with unit scale.